The SecureCRT add-on on macOS has two faults. Reading the local session folder throws when VShell.plist has no "User Sessions" key, when it should just come back empty. Finding running SecureCRT processes never matches anything, because the lookup uses the wrong name. Both break session discovery and process detection for users.

Right now LocalSessionFolder loads VShell.plist from the user's VanDyke preferences folder. When the dictionary is null it already returns string.Empty. When the dictionary loads but lacks "User Sessions", ValueForKey returns null and the ToString call throws. The doc comment states that throw alongside its "empty when unreadable" contract. I'm keeping the existing shape and null-propagating the ToString, falling back to string.Empty. Both the missing-file case and the missing-key case then produce the same empty result, and I'll update the doc comment to say so. A test should pin down three cases: a plist without the key gives empty, a plist with the key gives its value, and no file gives empty.

The process lookup passes APPLICATION_EXECUTABLE to Process.GetProcessesByName. That constant is a bundle-relative executable path, not a process name, so the lookup probably finds nothing. The running process is named after the application, so APPLICATION_NAME is the right argument. Whether APPLICATION_EXECUTABLE is still used elsewhere, for launching, needs a look before anything touches it.